Migrating a saved view crashes with a null reference when the gadget's filter profile has no "FilterItems" value, or when an old config filter entry is null. Such views should migrate cleanly, with missing filters simply skipped, and not abort the whole migration.

When the saved-view migration reads the gadget profile, it takes filterProfile["FilterItems"] and calls Split(',') through a null-conditional, then chains Select. If Value is null, the null-conditional short-circuits the rest of the chain, so Select is never called and allFilterItems is itself null. Views with no stored filter items hit this. Later, when config filters are matched by label between the old and new trees, the lambda reads oldGadgetConfigFilter.label directly. A null entry in the old filter list throws there too.

The smallest fix is to fall back to an empty string array when Value is null. The Select then yields nothing, and the rest of the pipeline runs unchanged. In the lookup, I use oldGadgetConfigFilter?.label so a null old filter matches nothing. The code already checks newGadgetConfigFilter against null, so the filter is just skipped. Note that o.label can itself still be null, which the lookup leaves as it is. Tests should cover a profile with no FilterItems value and an old filter list that contains a null entry, and check that migration completes.